When StartApp is the active ad network, it is never set up and its banner never shows, even when configured to show from the start. The splash screen also never clears, so the first scene never moves on to the game. Hiding the AdMob banner targets a fixed banner name and ignores the configured instance name. All three should behave as configured.

In the initialization, the IsStartappActive branch is empty, so StartApp is never initialized with ClsStartappAdsNetwork.StartappId. Its ShowBannerFromStart setting also has no effect. AwakeGetGameObjects and GoToNextScene are both empty. pnlSplash is never looked up and never hidden, and the first level never advances. FncHideAdmobBanner removes the hard-coded "defaultBanner". If the banner was created under ClsAdmobAdsNetwork.BannerInstanceName, the hide call misses it.

I will mirror the other networks in the StartApp branch: call InitStartApp with the id, then FncShowStartappBanner when ShowBannerFromStart is set. I will find "Pnl_Splash" by name in AwakeGetGameObjects. GameObject.Find returns null for an inactive object, so the panel has to be active at that point. GoToNextScene will deactivate the panel and load the next level only when the loaded level is 0, so later scenes stay put. Hiding the AdMob banner will use the configured instance name. Tests should check that the splash hides, that the game advances past scene 0, and that the StartApp banner appears when the flag is on.